A join link is remembered after it is handled. When a later universal link or deep link points to another page, such as news, the game starts a multiplayer join again with the old room. Only a link that asks to join should start a join. Other links should open their page quietly, with no room-not-found dialog. Malformed links should also be handled without throwing.

The link handler in DeeplinkingManager sets DeepLinkRequest to JOIN_MULTIPLAYER when it parses a multiplayer command. The universal-link parser and the deep-link parser never reset it. They also never clear the stored room id in value. So the next link acts on the last request: goto=news after a join link starts the join again. The fix I want is that each incoming link begins as Deeplink.NONE in both parsers. I keep value as it is and only update its doc comment, because the request flag is what starts the join. While I am in these parsers, I also fix some fragile string handling. A bare "goto=multiplayer", or a bare scheme plus identifier, computes a negative Substring length and throws; an empty remainder should mean no room. The checks for "room" and "goto" should match the full "room=" and "goto=", since that is the length they cut.

The host-run test needs a news universal link after a join link, then another join link that still ends in "Room not found", then a news deep link. The test should check that no dialog appears in either news stretch.